Counting a subscriber's service registration history fails on Oracle instead of returning a number, because the count query combines COUNT(*) with an ORDER BY on a non-aggregated column. The count should return the number of matching registrations, or 0 when none match, with the filters unchanged.

The method builds SELECT COUNT(*) FROM DICH_VU joined to LICH_SU_DANG_KY, filters by :pTHUE_BAO_ID and any optional conditions, then appends ORDER by lsdk.NGAY_DANG_KY DESC. On Oracle, an aggregate without GROUP BY cannot be ordered by a plain column, so the statement is probably rejected as "not a GROUP BY expression" and SqlQuery<int> throws instead of returning a count. Sorting has no meaning for a single count row anyway.

I could drop the ORDER BY, but I'd rather keep the inner statement shaped like the row query: it selects lsdk.NGAY_DANG_KY, keeps the same joins, filters and ordering, and I close it in a subquery with COUNT(*) outside. Oracle accepts ORDER BY inside an inline view, so the only edits are the opening prefix and the closing parenthesis. Parameters don't change. A test should check the count with and without the optional filter, and that a subscriber with no history gets 0.